The debug command that fetches input channel layer values keeps its diagnostic event in a field with the unclear name `_evnter`. The name should say what the field holds, so readers do not have to track down its assignment. Behaviour must stay exactly the same.

`FetchInputChannelLayerValuesDebugCommand` gets the `DiagnosticEvent` from the `IEventAggregator` in its importing constructor and stores it in `_evnter`. `Execute` then publishes a `DiagnosticEventInfo` through it, giving the title and a channel/layer and object/method details string, before the request goes out. The name `_evnter` is unclear and says nothing about what it holds. Renaming the field to `_diagnosticEvent` matches the type name. This fits the same kind of cleanup in `OutputFlyoutViewModel`, where `zippy` and `dodar` become descriptive factory names.

The field is private and readonly. It is only assigned in the constructor and only read in `Execute`, so those two spots are all I need to change. The publish-before-send order and its comment stay as they are. The MEF attributes, the `_method` and `_object` fields, and the format string are untouched. This is a pure rename with no runtime effect. A test adds nothing beyond confirming it still compiles and that `Execute` still publishes one diagnostic event per call.